This form's code has small readability problems that make it harder to maintain. The fields for the flip button's vertical position are misspelled ("veri" where the neighbouring trackbar fields use "verti"). Several click handlers store a settings value in a throwaway local with a meaningless name before testing it. The image-validation loop uses a cryptic name for the type it checks. Two methods compute coordinates or dimensions that are never used. I want this cleaned up so the names are consistent and readable and the dead locals are gone, with no change in how the window behaves.

This is a naming and dead-code cleanup. There are two fields, `flipbuttonverilocationx` and `flipbuttonverilocationy`, set to 28 and 228. They sit next to `trbarvertilocationx`, `trbarvertisizex` and the others, which all spell the vertical prefix "verti". The flip button fields drop the "t", so a search for "verti" misses them. Both places that read them set `button2.Location` inside the vertical-orientation branches: one next to `trackBar1.Show()` and one in the later layout block. I rename the two fields to `flipbuttonvertilocationx`/`y` and update both uses. They are private fields of the form, so no other file should refer to them, though I'll search the project once to be sure.

In `optionsToolStripMenuItem_Click`, `clickTroughToolStripMenuItem_Click` and `contextMenuStrip1_Opening`, a call to `datstore.gebkeepaspect()` or `datstore.gebclickactivated()` is stored in a local called `mmm` or `g` and tested once right after. Nothing else reads those locals. I move the call into the `if` condition itself. Each method still calls the getter exactly once before branching, so behaviour and the number of `datstore` calls stay the same. I keep the explicit `== true` to match the style of the rest of the file instead of mixing styles in the same change. The empty true branch in `clickTroughToolStripMenuItem_Click` looks odd, but changing what that handler does is outside this task, so I leave it as it is.

In the path-validation loop, `Type yp` holds the runtime type of each candidate image and is compared with `meintyp`, the type of the reference `Bitmap`. I rename it to `testtyp` so it pairs with `testbild`, the object it comes from. The catch branch still sets it to null along with zeroing `hoe` and `bre`. The exact-type comparison and the comment above it stay untouched. This is purely a rename.

The dead locals are next. In the position calculation, `y1` is read from `f.Y` and `x2` from `fb.X`, but only `x1`, `bx1` and `y2` feed into `result` and what comes after, so I delete `y1` and `x2`. In the method that builds a `Bitmap` from `bildfenster.BackgroundImage` and shows its width, `t` is declared and set to `b1.Height` but never displayed, so it goes too. Reading `.Y`, `.X` or `.Height` has no side effects, so removing them changes nothing.

I considered also tidying up the redundant `new System.Drawing.Point()` followed by reassignment, and the undisposed `b1` bitmap. Both are real, but disposal changes behaviour and belongs in a separate change. Keeping this pass to pure renames and unused-local removal makes it easy to check by reading alone.

For verification, the project has to compile, which proves every reference to the renamed identifiers was caught. A manual check should switch the trackbar to vertical and confirm the flip button still lands at (28, 228). It should also toggle keep-aspect and click-through through the menus and confirm the checkmarks follow the stored state, and load a mix of valid and invalid files to confirm the same ones are accepted. Behaviour should be identical before and after.